The cashier settlement form's designer code no longer compiles. It creates its buttons as AccountingSystemUI.Controls.CustomButton and sets their ButtonStyle2 from AccountingSystemUI.Controls.ButtonStyle, but the custom button control and its style enum now live directly in the AccountingSystemUI namespace. Until the designer refers to the current location, the build fails, and the form can't be opened in the designer or used at run time. The form should build and look and behave exactly as before, with the same buttons, colors, styles and layout.

The InitializeComponent method of this cashier settlement form builds seven buttons: btnExcessFractionCeiling, btnDeductedAndSurplus, btnCashCoding, btnExportToExcel, btnPrint, btnCancel and btnInsert. Each is created with a fully qualified AccountingSystemUI.Controls.CustomButton. Each then gets its ButtonStyle2 from AccountingSystemUI.Controls.ButtonStyle, using OKButton, PrintButton, CancelButton or InsertButton. The text boxes in the same method already use AccountingSystemUI.CustomTextBox with no Controls segment. That makes me think the custom controls are being brought into the root AccountingSystemUI namespace, and the buttons are the part left behind.

The cause is only name resolution. The designer writes fully qualified type names, so once CustomButton and ButtonStyle stop being declared under AccountingSystemUI.Controls, every one of these references breaks. I should still check where those two types are declared now before I settle on the new names. The text boxes give a strong hint but aren't proof.

I could add a using directive or an alias, or keep a thin shim type under the old namespace. I'd rather not. The designer regenerates this method and writes fully qualified names anyway, so a using directive would be ignored the next time the form is saved. A shim would leave two names for one control. The plain fix is to rewrite each qualified name to AccountingSystemUI.CustomButton and AccountingSystemUI.ButtonStyle, which is also what the designer would emit itself. The enum member names stay as they are: OKButton, PrintButton, CancelButton and InsertButton. The other properties in these blocks, such as BaseColor, ButtonColor, CornerRadius, GlowColor, HighlightColor and Anchor, don't mention the namespace, so I leave them alone.

The field declarations further down this designer file probably also name AccountingSystemUI.Controls.CustomButton. They need the same change, or the assignments won't type-check against the fields. Any event handlers or code-behind in the form's main file that spell out the old namespace need a look too. Beyond this form, other forms in the project that host these buttons probably carry the same references and will need the same rewrite for the build to pass. The LoyaltyPlan form is being edited in the same pass, but that is a separate binding rename to StartDateTime and ExpireDateTime, not this namespace issue. I should also check for anything that stores the type name as a string, such as .resx entries or serialized designer metadata, because the compiler won't catch those.

One subtle case is a name clash. If some other ButtonStyle or CustomButton type is visible from AccountingSystemUI, the fully qualified form avoids any ambiguity, which is another reason to keep it. The CashierSettlement namespace sits under AccountingSystemUI, so the short names would probably resolve inside it. I still keep the full qualification for consistency with the designer's own output.

There's little logic to test. The first check is that the solution builds. After that, the form should open in the Visual Studio designer without errors, and saving it should leave these references unchanged. At run time, the form should show each button with the same style as before: the three lookup buttons and Excel export as OKButton, Print as PrintButton, Cancel as CancelButton and Insert as InsertButton. A quick smoke test that builds the form and reads each button's ButtonStyle2 would pin that down cheaply.